In FixDuplicateDbTableNames, the rule for "another definition uses the same database table, apart from this movement's own mirror" is written out twice. Once is in the early-return check and once is where TableNo2 is picked for the error. The rule should live in one place so both uses stay consistent when it is edited, and behaviour should not change.

Right now the method scans allDefDbs with Any to decide whether to return early. If it does not return, it scans again with First to fill TableNo2 on the DefProblem error. Both scans use the same long lambda. It excludes the entry whose key equals defDb.TableNo and entries with a null Value. It matches on DBTable equality. It skips any DefDbTransBase whose MirrorTrans points back at defDb.TableNo. The duplication is the risk: if someone changes the mirror exclusion in one copy and not the other, Any and First can disagree. First could then throw, or report a table the guard never considered.

I'll hoist the lambda into a single local Func<KeyValuePair<int, DefDb>, bool>, add a short comment saying what it means, and pass it to both Any and First. That is less disruptive than a separate private helper, because the predicate captures defDb. Evaluation order and semantics stay the same, so First still only runs after Any has confirmed a match. Tests should pin down three cases: a mirror pair sharing a table produces no error; a true duplicate reports the other table's key as TableNo2; null entries are ignored.